When mail is sent from the experts (Peritos) file type, the recipient type is forced into a dedicated expert mail category. Experts should instead have their mail type resolved like any file type without its own explicit mapping, so that the separate expert category is no longer needed.

The current chain maps this.tipo from ServicioFicheros.TipoFichero to a ServicioDiremail.TipoCorreo value. Procuradores, Clientes and Asegurado each get their own explicit branch, and so does Peritos, which maps to TipoCorreo.Perito. Anything not listed falls into the final else, which opens a try block to work the type out another way. I want Peritos to take that general path instead of being pinned to Perito, so I am dropping only its branch rather than pointing it at some other explicit value. That keeps the fallback logic in one place and avoids a second hand-maintained mapping.

The else branch opens a try, so I still need to check what it does for a Peritos file and whether it can fail or pick an unwanted default. Other places that use TipoCorreo.Perito, probably in the mail service, need a look and may need adjusting. A test should confirm that a Peritos file now resolves through the fallback, and that Procuradores, Clientes and Asegurado still map exactly as they do today.